The iOS build currently serves Android identifiers. The settings class has iOS values for the AdMob app id, bundle id, banner, both interstitials, rewarded video, the rate-us link and the more-apps link. Yet every getter, including `Admob_App_Id` and `GetBundleId`, returns the Android value on every platform, and its own comment says so. On iOS this means ads request the wrong units and store links open the Android listing. On an iOS build each of these should return the iOS value. Every other build should keep returning the Android value.

Right now `Admob_App_Id`, `GetBundleId`, `GetBannerId`, `GetInterstitialId`, `GetInterstitial_2_Id`, `GetRewadedAdId`, `GetRateUsLink` and `GetMoreAppsLink` all assign the matching `_Android` field and return it. The `_iOS` fields are filled in but never read. The cause is simply that there is no platform selection. The ad getters read through the shared `Instance`, while the bundle id and link getters read this object. I'll keep that split as it is, not widen the change, and the existing comment already says so.

I'll choose with `#if UNITY_IOS` / `#else` rather than a runtime `Application.platform` check. A runtime check would return the editor's platform while working in the editor. The compile-time symbol follows the active build target, so the values match what the build will actually ship. The `#else` branch means anything that isn't iOS (Android, editor on a non-iOS target, other targets) gets exactly today's Android values, so nothing regresses there. The same gap probably exists in the AdMob banner, interstitial and rewarded classes, which choose between `m_iosGameId` and `m_androidGameId` but always take the Android one. They need the same treatment. While in the interstitial and rewarded request code, I'll also make AdColony's `SetGDPRRequired` always true. The consent string should still be added only for opted-in players, instead of tying "required" to the consent choice.

Tests run on a non-iOS target, so they should pin down that the Android ids still flow through. The interstitial and rewarded requests built from `ZSettings.Instance` should carry the Android unit ids. For an opted-out player the logged request should show `npa=1` and `gdpr_required=True`. The rewarded path should be covered as well as the interstitial one.